The shared helper libraries this project depends on are now published under the IXVINOR_ prefix instead of MG2S_. Every reference across the project still uses the old MG2S_ names, so the project no longer builds against the current libraries. It needs to be switched over to the new names.

In Format_Pelvalia, the form setup bumps MG2S_EDI_Fenbetor, builds GridUID and loads FrmFenbetorParams.srf through MG2S_SBOClass.SBOTools.LoadAndCleanSRF. That is a fully qualified reference to the old assembly namespace. Once the libraries are renamed to IXVINOR_, it will not resolve. The fix is to qualify the call as IXVINOR_SBOClass.SBOTools.LoadAndCleanSRF and leave the argument and the later rewrite of the form uid alone.

I am keeping the local identifiers MG2S_EDI_Fenbetor and the "MG2S_Axe" prefix in GridUID, and the enum member UseMG2S in the other files. They are names inside our own code or inside the library API, not namespace qualifiers. Renaming them would change form UIDs or break compatibility for no gain. The other files need the same treatment for their Imports and their fully qualified calls. A clean build is the main check, and I will also open the Fenbetor params window twice to confirm the .srf still loads and each window gets its own GridUID.